The unlock-calculation loop in CUnlockManager is hard to follow because its loop variables are misnamed. The outer loop variable called "pack" actually walks groups of three packs, the middle one called "level" is really a pack index, and the innermost "subLevel" is the actual level. Rename them so each name matches what it counts, without changing any behaviour.

The outer loop runs 0 to 3 and the middle loop covers indices from pack*3 up to (pack+1)*3. That middle index is the value passed as the first argument to generateRatingKey, written into the c_strPackRating key, compared against iFinalBonusPack, and given to unlockPack. So the middle index is really a pack number, and the outer counter is a group of three packs. The innermost 0–5 counter is the true level inside a pack. The names say otherwise, which makes the star and unlock logic easy to misread.

I'll rename the loops from the outside in: group, pack, level. I keep the bounds exactly as they are: group < 4, pack from group*3 to (group+1)*3, level < 6. Every use of the old middle variable has to move to pack. That covers the strKey2 replacement, the pack+1 != iFinalBonusPack check, and unlockPack(pack + 1, true). The innermost use becomes generateRatingKey(pack, level).

This is a pure rename. A test should confirm that the same PlayerPrefs keys get written and the same packs unlock for a given set of ratings. I still need to check the code after these lines, including the bonus-pack part, for any leftover use of the old names.